The energy refill countdown ("TIME LEFT …") only shows inside the lives popup. After I dismiss that popup with WAIT, I can no longer see how long until energy refills unless I run out of lives again. The countdown should stay visible on the player-mode screen. Separately, the "THE CORRUPTED ALIEN WAS" line in the elimination popup appears even when no corrupted alien is involved.

Right now the lives popup builder gives its ShowAdManager a "TimeLeft" label and sets isTimer and isPopup together. The one component therefore does two jobs: it is a popup and it is the countdown. Once the popup closes, the countdown goes with it. I am pulling the timer role out of the popup. The popup keeps only isPopup. The mode panel in the menus gets its own ShowAdManager with isTimer set, which owns the TimeLeft label. That gives "a timer that is not a popup", and it is always present when choosing single or multiplayer. I could have kept the label in the popup and reopened the popup on demand, but that ties the countdown to running out of energy, which is not what users want. I need to confirm that ShowAdManager behaves correctly when only one of the two flags is set.

In the elimination popup, corruptAlienWasText should start inactive. It should appear only when the code that fills in the second alien turns it on, which probably already happens. The economy test should relaunch the app and read TimeLeft from the menu, check it starts with "TIME LEFT 00:23:", and after the refill check that TimeLeft becomes empty.